The business-transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and several large service files, have piled up using directives that nothing in them references. This clutter hides each file's real dependencies and implies coupling to service-contract and framework namespaces that isn't there. The unused imports should go, with no change in behaviour.

In this tendering business-transaction file, the using list pulls in namespaces that nothing in the file seems to use. These include Fenlalio.CommonLibrary.EntitiesBase.Enums, Marketplace.Framework and Framework.Services, Marketplace.Contracts.API, Entities.References, AttachmentManager, and the Community contracts API and its Transactions objects. There is also BLTemplate.Services.API.ContractHandlers, which is odd for an entities-layer file to reference at all. These imports probably survived refactors. A sibling transaction file and the big service implementation files carry the same kind of leftovers, so I'm cleaning them together.

I'm deleting imports only, not reorganising or sorting them, so the change stays easy to review. The one thing to watch is type lookup. Dropping a namespace can leave a type name unresolved, or change which type an unqualified name binds to, and extension methods can disappear silently. A successful build, with no new ambiguity errors, is the real test. Behaviour stays the same, so existing tests should still pass.